The level tests miss three behaviours players rely on. Pressing brake while gas is still held should cut motor torque on every wheel, not just one. The coin-grab sound should play only when sound is enabled. A bus should drive along the direction it faces at a steady speed, even after it is turned. Regressions in any of these currently go unnoticed.

In the brake test, the sequence releases every input before pressing Break. That means gas is never held during braking, so the test cannot tell whether braking really overrides throttle. It also checks motor torque on Wheel(2) alone. I want to drop the release so gas stays pressed, keep the 135 brake torque check on all four wheels, and require zero motorTorque on all four. That pins the override on every wheel, including the reversed-gear case set up just before.

In the coin test, the loop runs Level6 more than once. I'll assert that "Sounds/CoinGrab" is printed exactly when run == 1, then issue "set sound 1" at the end of each pass. This probably relies on sound being off on the first pass, which I still need to confirm against how the loop starts. In the bus route test, the waypoint visits are covered, but not whether motion follows the bus's own heading. I'll find bus1, rotate it to Euler(0, 90, 0), wait one second, and require its displacement to be within 0.01 of (3, 0, 0). That ties movement to the transform's forward direction and to a speed of 3 per second. Because the tolerance is tight, the bus must not be steering back toward a waypoint during that second, so I need to check that this holds.